Applying a bitmap skin to a form or button leaves behind a GraphicsPath that is never disposed. Skinning many controls, or reskinning repeatedly, leaks GDI+ resources. The temporary path should be released promptly once the control's region has been set.

Right now, for both the Form and Button branches, the skinning code calls CalculateControlGraphicPath(bitmap), wraps the resulting GraphicsPath in a new Region, and assigns it to the control's Region. The GraphicsPath is a disposable GDI+ object and is just dropped, so its native handle lingers until the finalizer runs. A Region built from a path keeps its own copy of the geometry, so the path is not needed after the Region constructor returns and can be disposed right away.

I'll wrap each path in a using block around the Region assignment. That keeps the change local and matches the short life of the object, and it is neater than adding explicit Dispose calls in each branch. The Region itself must not be disposed here because the control now owns it. I should check whether any old Region is being replaced without disposal. That is a separate concern. A test should confirm that the form and button still get non-null regions with the expected shape after skinning.